The project is being renamed from LanbeRex to NWS_Desktop, and the main data object is renamed along with it. This CSV importer for maintenance categories still uses the old namespace and the old data-object type. It has to match the rest of the codebase so the project builds consistently under the new name.

Right now the maintenance-category importer imports LanbeRex.Helpers and LanbeRex.Models. It lives in LanbeRex.DataConnection, and ImportMaintenanceCategoriesFromCSV takes a BRILEVIODataObject. The sibling DataImporterCSV part is moving to NWS_Desktop.DataConnection and now takes NWSDataObject. Both are partial pieces of one class, so they must be declared in the same namespace. If this file stays behind, the two halves become separate classes, and calls to the data object stop matching its type. That part is also being marked static partial, which it probably needs for the two pieces to merge.

I'll change only the usings, the namespace and the parameter type. I'll keep the parameter name _brilevioDataObject so the method body compiles untouched, as other files in this rename do. A test should import a small categories CSV and check that an empty error string comes back along with the expected list. It should also check that a bad row still returns the categories built before that row.